The analysis report has several problems. On machines whose UI culture is a regional English one such as "en-US", the report still uses the Chinese template. Report fields like analyst, company, project, route or section print raw text, so a value containing "<" or "&" breaks the page layout. The report file and opened archives are not always released when something fails, so later runs can hit locked files. Failures while saving the XML are logged but never reported to the caller, so a failed save looks like a success. All of these should behave correctly.

The report builder picks its HTML template by checking whether Thread.CurrentThread.CurrentUICulture.Name equals "en". That only matches the neutral culture. On a system set to "en-US" or "en-GB" the name is longer, so the check fails and the Chinese template loads. The intent is clearly "any English", so I'll compare TwoLetterISOLanguageName with "en". That matches neutral and regional English cultures alike and changes nothing for zh-TW. The batch form and the other analysis form use the same check, and I'm updating those too so every form picks its template the same way.

The tab-info block inserts txtPeople, txtCompany, txtBoss, txtPeriod, txtProject, txtPath, txtStoE and txtAnalysisYear straight after the matching id="..."> marker in the template. These are free-text boxes, so a company name with an ampersand or a route written with angle brackets is read as markup and the page falls apart. I'll pass each value through System.Net.WebUtility.HtmlEncode, which needs no extra reference, before inserting it. I'm leaving dtpDate.Text as it is, because a date picker produces formatted text and can't contain markup characters. The insertion still relies on IndexOf finding each marker. That behaviour stays the same, and the templates themselves still need a check that every marker exists. The batch report builds table cells from dgvBatchOUT values, and those get the same encoding.

The finished report is written with a StreamWriter that is flushed and closed by hand. If Write throws, the handle stays open until finalization, and the next attempt to write the same .htm, or htmlbrowser.Navigate on it, can fail. I'll wrap the writer in a using block. The explicit Flush and Close inside stay; they are harmless, and Dispose covers the exception path.

The archive code has a similar issue. In the save routine, a ZipFile named zip is built before the try, and the finally only deletes the temporary xml and archive files. I'll dispose zip in the finally before deleting them, so the temp archive isn't still held when File.Delete runs. In the read routine, zFiles comes from ZipFile.Read inside the try, so the catch can't reach it. I'll declare it as null before the try, assign it inside, and dispose it in the catch before the format-error message appears, so a bad file the user just tried isn't left locked. The success path keeps using zFiles after the loop, and whether it is released there still needs a look.

SaveFileToXml catches every exception, writes it to the error log and then returns normally. Callers then go on to zip and report as if the XML exists. I'll keep the log call and add a bare throw so the original stack survives. This changes the contract, so I need to check each caller of SaveFileToXml. The save routine with the finally above probably has a catch that shows a message. Any caller without one would now put an unhandled exception in front of the user.

For tests: run under "en-US" and confirm the English template loads, and under "zh-TW" confirm the Chinese one still does. Put "<b>A&B</b>" in txtCompany and check that it shows as literal text in the report. Regenerate the report twice in a row and confirm the .htm can be overwritten. Open a corrupt archive, then rename or delete it to confirm the handle was released. Force SaveFileToXml to fail and check that the caller sees the error instead of carrying on.